ListAsync in the locales facade materializes every mapped locale into a list and passes page size, page index and count to SlicePage by hand. It should page straight from the ListOptions, the same way other list calls are paged. The paging behaviour must stay the same.

Right now ListAsync drops branches whose LanguageID is null or empty, maps each remaining branch with _mapper.MapToPublic, and calls ToList so it can pass data.Count to SlicePage together with options.PageSize and options.PageIndex. The eager list exists only to supply that count. Spelling out the three arguments also means this method and SlicePage both have to agree on how ListOptions turns into paging parameters. That job belongs in one place. There appears to be a SlicePage overload that takes ListOptions directly. I still need to check that it exists and that it counts the sequence itself.

So I keep the filtered, mapped sequence lazy and call data.SlicePage(options). I also reword the doc comment to say that SlicePage does the paging and counting. Because the query is now deferred, I should check whether that overload enumerates it twice, once to count and once to slice. If it does, MapToPublic runs more than once per branch, which matters only if mapping is costly or has side effects. A test should show that empty-LanguageID branches are excluded from both the items and the total count, and that a page past the end comes back empty.